The boss and player tank code tests `ingame.gamemode` against a bare `0` in several places: the engine-sound cues, the laser and firing logic, and the audio blocks. Nothing at those sites says which mode `0` means. The checks should state plainly that they mean single-player, so readers understand them and a later change to the mode numbering does not quietly break them.

In this file, the boss engine cue (`mecha21`) sets up `game.emitter.Position` for 3D sound when `ingame.gamemode == 0`. Further on, three firing/laser branches switch on `Game1.ActiveControlDevice` under the same test. One even has the comment "ゲームモードが０だったら" ("if the game mode is 0"), which only repeats the number and gives no meaning. The player tank code has the same pattern in its per-player move cues, its audio section and its respawn logic. I am assuming 0 means single play, since 3D positioning and per-device handling only make sense with one local player. I'll confirm that against where `gamemode` is assigned.

I'll compare against the named constant `SOLLETRO_InGame.SINGLE_PLAY`, which lives on the in-game class, rather than a local alias, so every file shares one definition. I am not converting to an enum, because that would change the type of `gamemode` and every place that assigns it. Behaviour must not change, so the constant has to equal 0 exactly. The remaining job is to search for any other `gamemode == 0` comparisons elsewhere. A test should confirm that single-play still sets up 3D engine sound and per-device feedback, and that other modes still skip it.